The layout code for the summary measurement row uses two constants, firstx1 and ybr, whose names don't say what they mean. One is the horizontal gap between the label, the equality sign and the value. The other is the inset of the value frame from the top and bottom. Rename them so the layout can be read and adjusted safely, with rendering unchanged.

Right now the resize handler lays the row out from right to left. It starts at width minus one and subtracts firstx1 before placing the value (width 102) and again before the equality sign (width 15). It subtracts firstx1 twice more to size the label, and uses firstx1 as the label's X. Separately, ybr insets _valueRect at top and bottom. Both values are 3, but they mean different things: one is spacing between elements and one is a vertical frame inset. That is why I am keeping two constants, gap and valueInset, rather than merging them into one "3". Merged, a later change to the spacing would silently move the frame too.

This is a pure rename. Every arithmetic step and value stays the same, so the existing comments still hold. At width 220 the value sits at X=114 and the sign at X=96. At height 26 the frame spans Y 3 to 23. A layout test asserting those coordinates before and after should pass unchanged. A related file gets the same treatment, renaming an unclear local to recordStElevation.